The quest screens misbehave when more than one quest is in progress. The talk-need counter reads back to front: it shows "Smith:1/0" before the player has spoken to Smith, where it should show "Smith:0/1". Gathering an item for a quest that is not the active one pulls the waypoint to that quest. Pressing COMPLETE on a quest's details can pay out quests other than the one on screen, or a quest whose needs no longer hold. The details cells can also show another quest's progress. Each quest should affect only itself, and the survival tests should cover this.

Today the talk cell text is built as the NPC name, then ":1/", then the progress value. So the current survival and save tests expect "Smith:1/0" and "Trader:1/0" for a talk that has not happened. I want the done count first and the required count second, so the expected strings become "Smith:0/1" and "Trader:0/1". "Smith:1/1" stays as it is. This is mostly a change to the expectations, but it is the first thing the quest details show.

The waypoint problem is in QuestsManager. When an item need is met or lost, it calls WayPointSelect on the quest whatever its Actived state is. So picking up meat for the inactive quest steals the marker. I will only select the waypoint when the quest is active. In the waypoint test, after making List/0 the active quest so the waypoint shows "Hunting", I pick up World/Items/Meat and check that the waypoint is then "Hunter". Only then do I switch the active quest back and go on with the wood and stone steps. While I am in that loop, the item-complete event is read with i where it should use x, and it never marks ActivedEvents, so it can fire again. That needs fixing too.

COMPLETE is worse. DisplayUI adds a new PointerClick entry that calls ClaimRewards each time details open, and never clears the old ones. Opening quest 1, then quest 0, and clicking COMPLETE therefore tries to claim both. I will drop the old click entries before adding the new one, rather than guarding inside ClaimRewards. That way the button is tied to exactly one quest. I will also have QuestUI remember which quest it is showing, so the cell refresh only paints that quest's state. Otherwise another quest's accepted items overwrite cells by index. In QuestsManager, Accepted[j] also has to drop back to false when needs stop being met, or a drop would still allow a claim.

The new test opens quest 1 and closes it, then opens quest 0 and clicks Complete. The talk cell must still show quest_progress. Next I drop the item in Slot2 through the inventory and open quest 1 again. Clicking Complete there must leave Gold at "0", and two quests must remain. The journal's active-dot indexing also probably needs a look when list children are rebuilt, since stale children may still count.